The AMI time epoch is parsed from its string constant using whatever culture the machine is running under. On systems with non-English or non-US regional settings, that parse can fail or give the wrong date. Then the epoch, the conversion of dates to AMI seconds, and the conversion of AMI seconds back to dates all go wrong. The epoch and both conversions should give the same result no matter what the host's locale is.

There are three places that parse AMI_TIME_BASE with DateTime.Parse and no format provider: the static AMI_NOW initializer, the method that subtracts the base from a DateTime to get an Int32 count of seconds, and getDateTimeForAMITimeSpan, which adds seconds to the base. Without a provider, Parse uses the current culture. A fixed literal epoch should not depend on the date order or month names of the machine it runs on. Under some cultures the parse may throw, and because AMI_NOW is a static initializer that could break the whole class. Under others it may quietly swap day and month. I'm passing CultureInfo.InvariantCulture at all three sites and adding the System.Globalization using.

I'm not switching to ParseExact, because I'd have to restate the exact format of the constant. I'm also not collapsing the methods onto AMI_NOW, because that field is public and mutable, and that would be a different change. Kind is still Unspecified with the invariant culture, so there is still no time-zone shift, and the comment should say so. A test should set CurrentCulture to something like de-DE or fr-FR, then check that the epoch is 1 Jan 2000 and that converting to seconds and back gives the same value, using the 90-second example from the doc comment.